The menu-driven UI tests each carry their own private helper that opens the menu form, fills in fields and presses a button. ShippedRowsTests has one, MenuJobTests has another with different defaults, and another test builds the menu inline to pick 賞与. The copies are drifting apart. There should be one shared way to drive a menu button, used the same way by every test class.

Today ShippedRowsTests has a private Click that news up frmSLY0000_MENU, shows it, performs the click on the selected button and closes it. It never touches the year, month or employee fields. MenuJobTests has its own Click that writes 2026, 11 and 0 into num_年, num_月 and num_社員No by default. A Salary test opens the menu by hand just so it can check opt_賞与. These helpers only open the form; the handlers that catch the opened dialog are registered on MenuDriver, so the helpers sit on the wrong object. I'll move a single Click onto MenuDriver, taking the button selector plus optional year, month, employee and a 賞与 flag, and have all three callers use drv.Click.

The defaults are the tricky part. ShippedRowsTests relies on whatever the menu shows when it opens, while MenuJobTests forced 2026/11. So the shared helper should write a field only when its value is greater than 0, and leave the form's own values alone otherwise. That means the MenuJobTests calls that passed nothing before no longer get 2026/11. Those tests probably need a look to confirm they don't depend on that year. Each call also sets opt_賞与.Checked explicitly, false by default. The tests themselves are the check: 給与入力確認 still gets 2026/11, and the 賞与 test still shows the 賞与入力 form.